Our unique-violation detection treats any SQLite constraint failure as a unique violation. NOT NULL, CHECK and foreign key failures also come back as "already exists" style results, which hides the real error. Only genuine unique or primary-key conflicts should be recognised on SQLite.

Right now both the table/column check and IsUniqueInner match on SqliteException with SqliteErrorCode 19. That is the primary SQLITE_CONSTRAINT code, and every kind of constraint failure shares it: NOT NULL, CHECK, foreign key, unique and primary key. So a foreign key failure gets misreported as a duplicate. The Postgres side is already precise because it checks SqlState 23505. SQLite exposes the same distinction through SqliteExtendedErrorCode, where SQLITE_CONSTRAINT_UNIQUE is 2067 and SQLITE_CONSTRAINT_PRIMARYKEY is 1555.

I'll put that check in one small helper and call it from both places, so the two checks can't drift apart. I'm keeping primary key in the match because a duplicate PK is semantically the same conflict. The message check for `{table}.{column}` stays as it is.

Tests should show that a NOT NULL or foreign key failure on SQLite is no longer treated as a unique violation, and that duplicate unique and primary-key inserts still are.